The "Show Unity chat in:" checkboxes in the settings window hard-code the number of chat windows and where their numbering starts. That duplicates knowledge the client config already owns, so if the chat window range ever changes, this panel quietly drifts out of sync. It should take the count, the first window number and the "Main" label from the client config's chat window definitions.

Today the panel allocates `windowBoxes` as a fixed array of 5 and maps box index i to window `1 + i`, both when building the boxes and in the refresh that sets `Checked` from `actions.IsChatWindowOn`. It labels the box "Main" when the target equals the literal 1 and "Chat " plus `ClientConfig.ChatWindowLabel(target)` otherwise. `ClientConfig` already provides the labels, and I plan to use its existing `MainChatWindow` and `LastChatWindow` values rather than declare local constants here, so the numbering has one source. The build loop, the "Main" check and the refresh loop all switch to `MainChatWindow + i`, and the array is sized by `LastChatWindow`. The box layout keeps its 76-pixel spacing, so the panel's width is still tied to five boxes.

One catch is that sizing by `LastChatWindow` gives the right count only while `MainChatWindow` is 1. The real count is `LastChatWindow - MainChatWindow + 1`, so I need to confirm that `MainChatWindow` is 1 or size the array by that span. The comment "1..5" and the "1 = Main, 2-5" note stay accurate for now. A test should check that five boxes appear, the first is labelled "Main" and the rest use `ChatWindowLabel`, that `IsChatWindowOn` is queried for windows 1 through 5, and that toggling box i targets window `MainChatWindow + i`.